Any unhandled exception on the app domain that is not terminating is currently reported to ExceptionHandler as Normal importance. Such exceptions deserve more attention than that. They should be reported as High, while terminating exceptions stay Fatal. Separately, the controller file imports a namespace it no longer needs, and that should be cleaned up.

The handler that takes the unhandled-exception event casts e.ExceptionObject to Exception and passes it to ExceptionHandler.Handle. It picks ErrorImportance.Fatal when e.IsTerminating is true and ErrorImportance.Normal otherwise. Any exception that reaches this handler escaped every try/catch, so reporting the non-terminating case as Normal undersells it. Whatever routes or surfaces errors by importance probably treats it like a routine error. I am only changing the non-terminating branch to ErrorImportance.High. The Fatal branch stays exactly as it is, so terminating crashes keep their severity.

I will also drop the unused using for Vellalor.digiTICKET.Utilities.Runtime.Exceptions. That is in line with the wider cleanup of stale imports, but I have to make sure the file still compiles without it. Anything that branches on importance downstream still needs a look, to confirm High is handled sensibly there. A test should raise a non-terminating unhandled exception and assert High, and a terminating one should still assert Fatal.